When the app starts with a stored session, or comes back after the notification hub dropped while it was away, the hub is never reconnected. New notifications and their toasts stop arriving until the user signs in again. A restored session should receive live notifications just like a fresh sign-in.

Today only sign-in connects the SignalR hub. The startup/resume path in this class already fetches open notifications through INotificationService and cancels pending push notifications. It never touches ISignalRService. So after a restart with a saved session, the open list loads, but nothing raised on the server shows up live. I'll call ISignalRService.ConnectAsync right after GetOpenNotificationsAsync. It stays fire-and-forget like that call, so startup isn't blocked.

The catch is failure handling. If the connect task faults and nobody observes it, the exception may surface somewhere that signs the user out. So I attach a continuation with OnlyOnFaulted that just writes the base exception's message to Debug. ConnectAsync probably needs to tolerate being called when the hub is already connected; that still needs a look. A test should restart with a stored session, wait for ConnectionState "Connected" and the three open notifications, raise a pump alarm, and see it in OpenNotifications with its toast.